Several cal-kit and cal-setup menu labels in the Krakatoa menus are longer than needed, for example "User-Defined SOLT/SOLR" and "2-Port LRL/LRM (Coaxial)". These menus should use shorter labels, and the wording should match the shortened labels used in the other instrument menus, so the menus stay compact and consistent.

In `CalKitMenuKrakatoa`, `AddDialogs` receives pairs of display text and dialog name: "User-Defined SOLT/SOLR", "User-Defined SSLT" and "User-Defined SSST". `RFCalModifyCalSetupMenuKrakatoa` shows "2-Port LRL/LRM (Coaxial)". These parenthesised, hyphenated labels are long. The shared `CalKitMenu` and the VectorStar menus are being shortened to forms like "User SOLT/SOLR" and "1-Port Coax SSST", so Krakatoa has to follow or it will look different from the rest. I only change the text arguments. The dialog names ("UserDefineSOLLDialog", "TwoPortLRLCoaxDialogKrakatoa") stay exactly as they are, so each item still opens the same dialog.

Dropping "/LRM" from the LRL label loses some information. I accept that because the dialog it opens is the same one. Anything that looks up these items by their visible text, such as tests or automation, probably needs updating, and I still need to check for that. A test should check that each item has the new text and still maps to the same dialog.